The equipment and character classes each carry their own copy of the same level-from-experience loop. Only the table and row types differ. The two copies can drift apart. I want one shared way to work out the reached level from a level/exp table, with behaviour unchanged.

Today the equipment's CalculateLevel walks every ID in equipLevelExpData and looks up each SingleEquipLevelExp. It keeps the highest Level whose RequireExp the current Exp reaches, starting from 1, and then casts the result to byte. The character version does exactly the same over levelExpData and SingleLevelExp. I will move that loop into the shared base class as a protected helper that takes an enumerable of SingleExpRequireBase rows. Each subclass then just projects its IDs through GetValue with Select, which is why it needs System.Linq.

This relies on both row types deriving from SingleExpRequireBase and exposing RequireExp and Level. That still needs a look. Otherwise the data classes should stay typed as they are. The semantics must not change. The result is at least 1, it is the maximum reached level rather than the last one, table order does not matter, and it is still truncated to byte. A test should cover Exp below every threshold (expect 1), Exp exactly equal to a RequireExp, and rows given in unsorted order. It should also check that the attribute lookup still uses the recomputed Level.